Several MonoBehaviour scripts are cluttered with redundant explicit casts: int-to-float casts on Random.Range results, double casts in float comparisons, and an Object cast before a bool check. They make simple logic hard to read. Strip them out with no change in runtime behaviour.

In meimo_neiyi's update, timecc grows by Time.deltaTime times an integer Random.Range(1, 10) times 0.8. The upper bound is excluded, so the factor runs from 0.8 to 7.2, as the comment says. The (float) cast on the range is redundant, because the multiplication with deltaTime already promotes the int to float. The (double) casts in the timecc < 1.0 and timecc > 2.0 checks are also redundant, since a float compared with a double literal is widened the same way. So the arithmetic and both thresholds stay exactly as they are. I'll drop the "this." prefix where I touch these lines. That is harmless here, and the field assignments can keep it.

The subtle spot is the youshou guard. Writing (bool) youshou directly must still go through UnityEngine.Object's implicit bool operator, so a destroyed or unassigned object still returns early. That holds only if youshou's type derives from UnityEngine.Object, which I should confirm. The same cast cleanup applies to the sibling scripts: the slab ytime, the grass yaw, the blood offset, the add_zhi gains, the drop timers, and the Instantiate results. A check should pin down the same timecc cycle and the same early return when youshou is missing.